The title-bar pin button in the MD5CHECKSUM2 main window is named `btnkeepontop2`, and its click handler is `btnkeepontop2_Click`. The trailing "2" and the loose wording make it unclear which control this is, and it is easy to confuse with the "keep on top" menu item. The button should have a clear name that says it is the pin control. Its tooltips, image and toggle behaviour should stay exactly as they are.

The code-behind refers to the pin button as `btnkeepontop2` in three places. The startup branch sets its tooltip to "Unpin this Window" when the window starts pinned. `pinWindow` switches the tooltip between "Unpin this Window" and "Pin this Window", swaps `imgpin` between pinned.png and notpinned.png, and syncs `btnMenuKeepOnTop.IsChecked`. The click handler `btnkeepontop2_Click` calls `pinWindow(!isPinned)`. I'll rename the field to `btnPin` and the handler to `btnPin_Click`. That name fits `imgpin` and `pinWindow`, and it stays separate from `btnMenuKeepOnTop`, which is a different control.

This is a rename only, so none of the tooltip text, image URIs or toggle logic changes. The catch is that the field and the handler are wired up in markup, which is probably the window's XAML. The `x:Name` and the `Click` attribute there have to change at the same time. If they don't, the code-behind won't compile, or the button will lose its handler. I should also search for any other `btnkeepontop2` references, such as styles or bindings. To test, I'll click the button several times and check that the tooltip, the image and the menu check state all flip together. I'll also start the app with pinning saved and check that the tooltip reads "Unpin this Window".